Two list adapters return null from GetItem for most items. StringExAdapter hands out the invisible value, which only works if it is already a Java object, and so fails for ints. ViewAdapter fails on plain strings and bools. Callers that read a selected item get nothing back. Every adapter should return a usable Java object.

Today StringExAdapter's GetItem casts the item's InVisibleValue to Java.Lang.Object with "as". For an int, or any plain .NET type, the cast yields null, so the invisible value is lost. ViewAdapter's GetItem does the same with its stored objects. The strings and booleans that its views actually show are not Java objects, so they come back null too. For StringExAdapter I will return the whole item instead of unwrapping it. It is a Java object whatever T is, and callers can cast it back to Item<string, T> to read InVisibleValue. Wrapping T in some generic Java holder would be an alternative, but returning the item avoids a new type. The caveat is that callers who expected the raw value now have to cast, and call sites probably need a look for that.

For ViewAdapter I will convert strings and bools to Java strings and booleans explicitly. Anything else still goes through the "as" cast, so it must already be a Java object. The test should build a StringExAdapter<int> holding 7 and get 7 back through the cast. It should also check that ViewAdapter items "Gerste" and true come back with ToString values "Gerste" and "true".